A few local names in the herd and zombie combat code are hard to read. One parameter, herGen, is a truncated abbreviation, and one local is the numbered zombieCombatData2, which sits beside the out parameter it feeds. Give them clear, descriptive names so the code is easier to follow. Behaviour must not change.

RegistHerdGenerator takes a GameObject named herGen and adds it to herdGens. The name reads like a typo of "herd gen", so I want to spell it out as herdGenerator. In TryGetZombieCombatDataFromConfig, the row returned by ZombieCombatDatabase.GetData(day) lands in zombieCombatData2. That only differs by a digit from the out parameter zombieCombatData, which makes it easy to mix them up. I'll call it dayData, since it is the config row for the given day. The null check, the true/false return and the null out value on a missing row all stay exactly as they are.

These are a parameter name and a local, so callers are unaffected. C# callers would break only if they pass herGen by name, which is probably nowhere, but it's worth a quick search. Alongside this, the phone tower registration parameter towerOb becomes tower for consistency. No new test is needed. Existing behaviour around herd registration and config lookup should simply keep passing.